The generated proto converter code is hard to read and review. Its list loops wrap each source list in a cast to the same list type it already has. The per-item locals carry names like `ie` and `ieé` that say nothing about what they hold, and `ieé` uses a non-ASCII letter that is awkward to type and search for. The loops should read plainly and the locals should be named after what they hold. This matches the cleanup under way in the neighbouring converters. The conversion behaviour must stay exactly as it is.

Every list copy in this converter file follows the same pattern. The fillInto methods check that `source.elitePlayerDtos` (or `genders`, `jobIds`, `fallItemId`, `dtos`) is non-null. They then loop over the list, build a new message object per entry, fill it and append it to the target list, which must already exist. The fillFrom methods build a fresh `System.Collections.Generic.List<...>`, assign it to the target and fill it the same way, and they have an `else` branch for a null source. In every loop the source list is wrapped in a cast such as `((System.Collections.Generic.List<ElitePlayerDto>)(source.elitePlayerDtos))`. The per-item local is called `ie` in one direction and `ieé` in the other.

The casts add noise and nothing else, as long as the fields are already declared as those `List<T>` types, which is probably so. I still need to confirm the declared field types before I drop the casts. If any field were typed as an interface, the cast could throw for some other implementation, and dropping it would change that. With plain `List<T>` fields, a foreach over the field uses the same enumerator the cast version uses, so behaviour does not change. The names are the other half. `ie` tells a reader nothing, and `ieé`, with its accented letter, is unclear, easy to mistype and hard to grep for. I'll name the local `elitePlayerDto` after the element it holds, next to the loop variable `_elitePlayerDto`. That is the same idea the neighbouring converters are moving to, where `value0`, `item3` and `item4` become `playerDto`, `item` and `elitePlayer`.

I'm keeping the generated structure as it is and not touching the loops more deeply, for example by replacing them with `AddRange` or LINQ projections. Each entry has to go through `ElitePlayerDtoConverter_fillInto` or `ElitePlayerDtoConverter_fillFrom` into a fresh object, and the comments depend on those loops. They state that fillInto appends without clearing, that filling twice doubles the entries, and that the target list shares no element objects with the message. Keeping the loops untouched keeps those guarantees obviously intact. The existing `begintime` ordering and the `else` branches stay as they are.

There are a few edge cases to check. The new local `elitePlayerDto` differs from the type name `ElitePlayerDto` only by case, and C# treats those as distinct. I also have to make sure no enclosing scope in the same method already declares `elitePlayerDto`, because C# rejects a nested local that shadows an outer one. `listelitePlayerDto` is a different name, so it does not clash. The AdventureDto loops are a separate case. In both directions their local `ie` also becomes `elitePlayerDto`. That compiles, but it reads oddly for an `AdventureDto` and deserves a second look. The int lists over `genders`, `jobIds` and `fallItemId` only lose their casts.

This cleanup covers every converter method in the file that has one of these loops: the six notify variants, five of them with `parentSystemNoticeNotify_42` to `_46` parents, the gender/job lists, the drop ids and the adventure list. Other converter files get the same kind of renaming, and the remaining generated files probably deserve a look for the same patterns so the naming stays consistent.

A test should show that nothing observable changed. A fillFrom followed by fillInto should round-trip a list of elite players with matching fields. fillInto should append to an existing target list and double the entries when it is called twice. fillFrom should give a new list whose elements are distinct objects from the message's. A null source list should leave the target list untouched in fillInto and trigger the existing `else` handling in fillFrom. The int lists should keep their order and any repeated values.